The test where a group-B player beats mission 1's boss and then puts the won passive ability into a creature is unreliable. The fight is drawn at random, and with the player's creatures as shipped it does not always end in a win, so the rest of the flow (the boss and location debriefings, the orb, the collection commit and the return to the lobby) sometimes goes untested and the test fails. The wanted outcome is a test that reliably wins the fight, without changing the shipped game data or the other boss test.

Both boss tests go through `PlayToTheBoss`. It points the server log into the given list and runs a throwaway first player for 150 frames. It then writes `s_toTheBoss` plus the extra taps into input.txt and runs the second player with `HostRun.Run` for the given frame count. That run always uses the shipped resources. The victory test taps the first creature's ability slot until the victory debriefing's ok button appears. With starting creatures as shipped, the random fight can be lost and that button may never come.

I want to make the win reliable by strengthening the player's starting creatures in a copy of the data that the host loads, and leave the shipped data alone. `HostRun.Run` probably already accepts environment pairs, and `GAME_RESOURCES_PATH` is probably the variable the host reads for its resources; both need a look. `CopyOfTheData` probably already makes a copy of the data with one text replacement applied to a named file and returns its path. For the victory test I replace `"_level": 1 }` with `"_level": 10 }` in GameParamStorage.asset. I prefer this to more taps or a longer frame budget, because neither of those turns a losing draw into a win. Editing the shipped asset would change the game itself.

`PlayToTheBoss` gets a `resources` parameter placed before the params taps. When it is null, I pass an empty array of pairs so the host keeps the shipped data. Otherwise I pass the single `GAME_RESOURCES_PATH` pair. The build-to-the-boss test passes null, so its run does not change. One edge case needs a check: the match text has to appear exactly as written in the asset, spacing and closing brace included. If `CopyOfTheData` silently copies without replacing when the text is missing, the test would quietly be flaky again. I should confirm whether it fails loudly in that case. I also need to check that the match hits only the starting creatures' level fields and not other `_level` entries.

The doc comments change with this. The `PlayToTheBoss` summary should say that null means the shipped resources. The victory test's summary should say that the starting creatures are level 10 in a copy of the data, so the randomly drawn fight ends in a win. The test itself should still check the victory debriefing, the orb reaching the creature table, the collection being committed with the ability on the first creature, and the return to the lobby. These should now hold on every run.